The locks list view model no longer builds. FilterableField's constructor now takes predicate, fieldDisplayName, isActive and isAdvanced, but the two lock filters, by table name and by user, still pass the old argument names. The list needs to compile again with both filters working as before: the table filter in the mixed filter only, the user filter in both.

The lock view model creates two FilterableField<Database.Lock> entries using the named arguments filterableExpression, header, isOnMixedFilter and isOnAdvancedFilter. FilterableField's constructor now takes predicate, fieldDisplayName, isActive (which defaults to true) and isAdvanced. C# binds named arguments by name, so these calls no longer compile. The fix is to rename each argument while keeping the values. The table-name filter keeps true for the flag that was isOnMixedFilter and false for the advanced one. The user filter keeps true for both.

I am assuming that the old "on mixed filter" maps to isActive and "on advanced filter" maps to isAdvanced. That seems likely from the names, but I still need to check how the filter view model reads isActive. I could drop isActive now that it defaults to true, but passing it explicitly keeps the mapping visible. Other callers of the old argument names probably need the same rename. A test should confirm that the table filter appears only in the mixed filter and the user filter appears in both.